In NodeStatistics, the four traffic getters (bytes sent, bytes received, packets sent, packets received) each repeat the same loop over the node's open connections. Only the counter read from each connection's statistics differs. This duplication makes the class harder to read and easy to get out of sync when it is edited. The loop should exist once, and every getter should return exactly the same totals as it does today.

Right now GetBytesSent, GetBytesReceived, GetPacketsSent and GetPacketsReceived each start from their closed-connection counter. Each then walks node.connections.Values and adds one value from connection.Statistics: GetSentBytes, GetReceivedBytes, GetSentCount or GetReceivedCount, always called with true. The four loops are identical apart from that single call. That is plain copy-paste, and a later fix to the iteration would have to be made four times.

I'll pull the loop into one private helper that takes a Func<ConnectionStatistics, long> selector and returns the sum over the open connections. Each getter then becomes closedX plus the helper's result. For that I need `using System;` for Func. The helper starts at zero and the closed counter is added outside it, so the result is the same. The only change is the order of the long additions, which doesn't matter for integer addition. The small cost of a delegate call per connection is fine for statistics reads. A test should check each getter against a node with some closed traffic and several open connections, and with no open connections at all, where the getter should return just the closed counter.